When a dialog opens, its content is resized to fill the main window, but the dialog box hosting it keeps its original size and position. The content then overflows or is clipped. The box should grow to fit the enlarged content and stay centred where it was placed.

Right now the constructor sets the dialog content's Width to mainWindow.ActualWidth. It sets Height to mainWindow.ActualHeight minus SystemParameters.CaptionHeight minus 4. Nothing resizes the host, `me`, which was probably laid out around the content's earlier size. The content gets bigger while the window around it stays the same. I don't want to recompute the host's geometry from the main window, because the chrome around the content is unknown here. Instead I'll take the content's Parent as a FrameworkElement and treat its ActualWidth and ActualHeight as the old slot size. The difference from the new Width and Height is exactly how much the content grew. I add that difference to me.ActualWidth and me.ActualHeight, and I shift Left and Top back by half of it so the centre stays about the same.

This depends on a few things. Parent must be a FrameworkElement, or the cast throws. The host and the slot must already be measured by the time this runs, or ActualWidth and ActualHeight are zero; I still need to check that. If the content shrinks, the difference is negative, and the same arithmetic shrinks and re-centres the host. A test should open a dialog and check that the host grows by the content's growth and that its centre stays roughly fixed.